The analysis windows for cross-correlation in the frequency domain and for transfer entropy each repeat the same logic. It lists a set folder's files, reads the electrode number after the last underscore, and orders the files by it. This duplication should become one shared routine in the library, so ordering stays consistent and fixes land once.

Today each analysis window does the work inline. It takes Directory.GetFiles for a set and parses the integer after each file name's last '_', without the extension. It sorts those ids ascending into id_el, then maps each id back to a file through electrode_find_file_position. The windows use both the sorted file array and id_el afterwards. So the shared method returns the ordered files and hands back the electrode numbers through an out parameter, which keeps the callers' id_el assignments as they are. I am putting it in the library class next to electrode_find_file_position, because that is where the windows already get their lookup helper.

The behaviour should stay exactly the same. Ordering is numeric, not by string, so electrode 10 comes after 2. A file name without a numeric suffix still throws a parse error, as before. How duplicate electrode numbers resolve still depends on what electrode_find_file_position matches for a key, which I have not changed. A test should check numeric order on mixed names like x_2, x_10 and x_1, and confirm that the returned electrodes line up index by index with the returned files.